Running "Functions > Calibrate All Link Angles to Zero" does not zero a spiral spring that ties a body to a fixed point. If the body has already been turned, for example by a quarter turn about z, the spring still reports that turn after calibration. Calibration should make such a link read zero, exactly as it already does for springs between two bodies.

ResetAngle rebuilds a bend or torsion link's reference angle. It takes a reference point, transforms it with obj2's RT from intrinsic to world coordinates, then uses obj1's RT_INV to bring it into m1's local frame, and stores dAngle_z in angle_0.z. That assumes obj2 is an object. When the link goes to a fixed point, m2Idx does not index a real body in objM, so the reference comes from the wrong pose. Link_GetAngle probably measures a fixed-point spiral spring as m1's own turn, so the stored zero does not match what is read back, and the spring keeps showing the body's rotation.

I'll branch on class2. For objectClass.OBJECT the two-transform path stays as it is. Otherwise I transform the point by m1's RT alone, which matches how Link_GetAngle reads the angle. I'll also change the doc comment so obj2 only has to be a valid objM index when it isn't a fixed point. A test should rotate a sphere by π/2, attach a spiral spring to a fixpoint, check that the angle is about π/2, run the calibrate menu handler, and check that the angle is then 0.